The sale module no longer matches the redesigned bill report or the program settings form. The report used to print the bill twice on one page, and the module still fills both halves. It writes the amount in words into two boxes, loads the shop logo into two picture boxes, and hides four tax-ID boxes. The new single-copy layout has none of those controls. The module should drive the new layout instead. The amount in words should still show the balance after any deposit. A plain receipt should hide the shop and customer tax IDs, including the customer tax label. A bad bill-header setting should still send the user to the settings dialog.

Right now the module treats the report as two copies side by side. It sets Txt_Total_Thai_Bath1 and Txt_Total_Thai_Bath2 to the same Thai-word text of balanceAmount. It decodes My.Settings.Shop_image into PictureBox1 and PictureBox2, each from its own MemoryStream. When Bill_Heath_Recipe is "ใบเสร็จรับเงิน" it hides Txt_SH_Tax_id1/2 and Txt_Cus_Tax_id1/2. The redesigned report has one copy, with Txt_Total_TEXT, Txt_Shop_Tax_id, Txt_Tax_cus and a customer tax caption Lbl_Tax_Cus. The old names no longer resolve, so this code has to follow the designer.

The amount in words keeps its meaning: balanceAmount is still Math.Max(0D, grandTotal - depositAmount). With no deposit that equals the grand total. Only the target box changes, so I write the same string once into Txt_Total_TEXT and adjust the comment that spoke of "both" boxes. For the receipt header, I hide the shop tax ID, the customer tax ID and also Lbl_Tax_Cus. Otherwise a plain receipt would print an empty customer-tax caption.

The logo block goes away completely. I could re-point it at a single picture box, but the new layout probably has none for the module to fill, and nothing in this routine is left to take the image. If the logo is wanted later, it probably belongs in the report's own binding. This also ends the issue of streams that were never disposed. I should still check the report designer to confirm there is no picture control that silently stays empty.

In both the graphics-printing paths, the Case Else branch for an unknown bill header calls frm_Program_Setting.Combo_Biil_Heath.SelectAll() before ShowDialog. That combo probably no longer exists under that name, or no longer supports SelectAll, on the current settings form. I drop the call and keep the error message, the ShowDialog and the Return False. The user still sees the message, lands in settings and the print aborts. The field just isn't pre-selected. I need to check the settings form for any other callers of that combo.

Tests should cover three cases. With a 1,200.00 deposit against a larger grand total, Txt_Total_TEXT reads the words of the balance. With no deposit, it reads the grand total. With a deposit larger than the total, it reads zero. When Bill_Heath_Recipe is "ใบเสร็จรับเงิน", all three tax controls are hidden, and for other headers they stay visible. An unrecognised header still shows the error, opens the settings dialog and returns False from both print routines. Building the report with a stored Shop_image must no longer fail.